The edit-flag enums in the different data-object versions (V3.1, V3.2, V4.0.1, V5.1.5s, V6.7) each use their own member names, so the same state appears under different names. The converters have to translate names case by case, and it is easy to map the wrong ones. I want one shared vocabulary of edit-flag names across these versions. The V4.0.1-to-V6.7 user-auth track-info conversion must keep working and keep selecting the same items under the shared names.

In this V401toV67 UserAuth converter, the target V6.7 list is scanned for items whose EditFlag is Add or Delete. Their indexes go into intEffectIndex, and intEffectCount counts them. The source V4.0.1 list is then walked. Each item flagged Complete, Update or Delete is passed to ConvertItem against .Item(intEffectIndex(intResultIndex)). Once the enums move to the shared member set (Modified, Appended, Deleted, Registered, NotRegistered, OnError, OnErrorDuplicate), these old names no longer exist, so the references have to move with them. On the V6.7 side, Add becomes Appended and Delete becomes Deleted. On the V4.0.1 side, Update becomes Modified and Delete becomes Deleted. Complete most plausibly becomes Registered, but that choice needs checking against the enum definitions, not just assuming it.

I keep the two Select Case blocks structurally the same and rename only the members. The pairing only works if the number of matching source items equals intEffectCount. If it does not, intEffectIndex(intResultIndex) goes out of range or items are misaligned, so any change in meaning would show up here. The other converters (V3.1, V3.2, V5.1.5s CCommon) change alongside this to one-to-one mappings. I still need to search the project for any remaining references to the old member names. A test should build matching source and target lists with mixed flags and confirm that the same items are paired as before, with no index overrun.